The test runner and at least one test each spell out the same file read and Exec to reset the database from the sample SQL. We want one shared way to restore the sample rows, so tests that reseed mid-test stay in step with the runner if the path or loading changes.

Right now the Runner module, before invoking each public instance method on every type whose name ends in "Tests", calls Exec on the text of sample.sql. It builds that path inline from Root, "src" and "App_Data". RuleTests repeats that exact expression in SaveBedReleaseMovesThePatientIntoTheChosenBedOnly. It reseeds there because the first SaveBedRelease call already altered the rows before the second scenario runs. Two copies of a path and loading step will drift apart sooner or later.

I'll pull it into a public Sub in Runner, next to Check. Tests already call Check and Exec from there, probably through the module's implicit import. The per-method loop and the test both call the helper, so the behaviour stays the same: the same file, read and executed the same way. Any other test that inlines this read should probably switch too, which still needs a look. No new test is needed. The existing bed-release test, which relies on a clean reseed between its two halves, should still pass.